The SIMPLE output builder carries redundant noise. Each skeleton attribute write goes through a needless cast to XmlNode. The ungrouped number format builds a throwaway local array just to assign it. This is part of a broader cleanup across the scoring business code. It should read plainly without changing the XML it produces or how numbers are formatted.

Right now the builder loads the skeleton. It then sets the DllVersion attribute on /Application, plus Template and ID on the AccountingStatement node. Each time it wraps the result of Attributes[...] in an explicit cast to XmlNode before assigning Value. That indexer already returns an XmlAttribute, which has a settable Value. The cast adds nothing, so I can drop it and keep the same XPath and the same values. The number format for "1234.50"-style output also declares a local int array tv only to hand it to NumberGroupSizes once. An inline new int[] { 0 } says the same thing.

Behaviour must not move. If one of those attributes were missing from the skeleton, the indexer would still return null and the Value write would still throw, just as it does today. I am not adding guards. The format keeps two decimal digits, a "." separator, group size 0 and an empty group separator. A test should check that the output XML has the expected DllVersion, Template and ID values. It should also check that a value like 1234.5 still formats as "1234.50" under a non-invariant culture. The same edits go into the ALVIVIK builder and the shared NumberFormatInfo setup.